In the presence sync settings, the "do not disturb when busy" option and the "show meetings" option can both be checked at once, which is contradictory. Checking the busy option should clear the meetings option, and unchecking it should set it again, so the settings stay consistent.

Today the settings control wires CheckedChanged handlers for chkSyncDnd, chkDndMeetings and radioSyncBusy, but nothing responds to chkDndBusy. CheckDndMeetingsChecked passes chkDndMeetings.Checked to configurationElement.SetShowMeetings, so whatever the meetings box shows is what gets stored. Because the two boxes are independent, a user can check both and save a contradictory combination. I'll subscribe a handler to chkDndBusy in the same place the others are wired, and have it set chkDndMeetings.Checked to the inverse of the busy box. I prefer this over writing to configurationElement directly: changing the meetings checkbox fires its own handler, which then saves the value through the existing SetShowMeetings path.

There is an edge case. Setting Checked to a value it already holds raises no event, so nothing is stored in that case. The meetings box is also still editable by hand, so the two boxes can disagree if the user changes it after the busy box. That is probably acceptable, but I should check it. No other files change. I still need to confirm chkDndBusy exists in the designer and how its own state is saved. A test should toggle chkDndBusy both ways and check that chkDndMeetings and the stored show-meetings value follow.